Weapon feedback calls currently fetch camera-shake and controller-vibration curves with a bare index 0. That hides which curve is meant and ties every caller to the asset's internal ordering. Shake and vibration lookups should say which kind of curve they want, so a shake asset and a vibration asset each return the right curve, and reordering an asset's curves doesn't quietly swap the feedback.

Right now each melee and special attack passes the literal 0 to GetCurve, both when it hands a curve to GameCamera.instance.Shake and when it hands one to _inputFeedback.PlayVibrationCurve. Examples are secondaryAttackShake and secondaryAttackVibration on the secondary hit, and specialAttackShake and specialAttackVibration after the touchdown wait. The index only works because every asset happens to store its one curve first. It says nothing about intent, and if the curve lookup is now keyed by a curve type, an integer literal may no longer fit that lookup at all. I'll pass CurveType.Shake for camera shake and CurveType.Vibration for vibration at each site. I won't add wrappers per asset type, because the call sites already know which consumer they feed.

The same pattern appears in other weapon scripts: the GroundHit case and the rage rocket-barrage start, and the roll-hit and rage wall-impact handling. I need to update all of them together so no GetCurve(0) is left behind. The null and instance guards stay as they are. A test should check that a shake asset handed CurveType.Shake, and a vibration asset handed CurveType.Vibration, return the same curve the old index 0 produced. I still need to check what a mismatched type returns.